Several signal-analysis helpers in this class give wrong results. Normalising a range and mirroring a waveform both skip the last sample, even though the end index is meant to be inclusive. The ask-depth figure uses the midpoint where it should use the maximum. Converting dBm to volts is wrong for many impedances. Decoding a two-symbol-per-bit stream stops halfway through the input. Symbol formatting corrupts its own string. The message dialog shows the raw resource key instead of the translated text. All of these should produce correct output so the analysis results and prompts can be trusted.

I'm going through the helpers one at a time, because each has its own small defect. Both the normalisation routine and changewavedirection loop while i is less than the end index. The callers and the get-max helpers treat EndIndex as the last valid sample, so the final element is never normalised or mirrored. I'm making both loops run through endIndex inclusive and updating the changewavedirection summary to say so. The catch is capacity. dataOut is written at i - startIndex, so it needs room for endIndex - startIndex + 1 entries. I still need to check where callers allocate it. EndIndex is a uint and i is an int, so adding 1 is fine in practice.

getAskDepth takes the mid value, max value and min value, then computes (mid - min)/(mid + min), which makes the max lookup pointless. The depth should be the contrast between the extremes, (max - min)/(max + min). I'm dropping the getMidValue call here rather than keeping it unused. If max + min is zero the result is NaN or infinity, and that's no different from before.

In dBmToV, 1000 / ohm is integer division. For any ohm that doesn't divide 1000 evenly, the log term is wrong, and for ohm above 1000 it becomes log10(0). Making the literal 1000.0 is the smallest fix and doesn't change the signature. tempP stays unused, which I'm leaving alone.

The pair decoder allocates an output of half the input length, but its loop condition is i < bufferIn.Length / 2. It steps by two, so it reads only the first half of the input and fills only half of the output. The right bound is the whole buffer, with room for the i + 1 read: i + 1 < bufferIn.Length. That also covers odd lengths and the case where flag starts at 1. The number of pairs processed never exceeds the output size.

SymbolFormat appends spaces and blank lines to Symbols while iterating over Symbols.Length. The string grows under the loop, and the original characters are never laid out with separators between them. I'm building a separate output: copy each character, add a space after every SymbolPara characters and a blank line after every SymbolRow, then assign the result back through the ref. I'm dropping the i != 0 guards because (i + 1) is never 0 there. The guards only mattered when SymbolPara or SymbolRow is 1, and in that case the first character should also get its separator. The hex offset string still takes its length from the snapshot, now the formatted buffer. Whether anything actually reads hex is worth a look.

In the message routine, the first MessageForm argument is the label and the second the title. Today it passes the raw key as the label and the looked-up text as the title, which is why users see keys. Swapping them fixes the label. The title is then replaced with a localized word for CHS, and the other language branches probably do the same, though that's worth confirming. Tests should pin down several things. Normalise and mirror should touch the element at endIndex. Ask depth should equal (max - min)/(max + min). dBmToV at 600 ohm should match the floating-point formula. A full-length "10"/"01" stream should decode every pair. SymbolFormat on a short string should give the exact spaced, line-broken output. The dialog label should be the translated text.